Test comments across the SMUIP and Platform test suites cite tracker issue numbers, such as "issue 194", "issue 199", "issue 144", "issue 91" and "issue 170". Those numbers mean nothing to someone reading the code without the tracker. They also go stale and clutter comments whose real content is the behaviour being checked and the J-code of the requirement. The issue references should be dropped from these comments and summaries. What each comment says about the checked behaviour stays, and so do the J-codes. No test's assertions or behaviour should change.

The wizard test for the new account carries comments that mix three things. They hold a requirement code like J098, J111 or J122. They hold a tracker reference like "(issue 194)" or "issue 199:". And they hold a sentence saying what the assertion pins down, such as the kept tax number and taxpayer kind, the wizard's logo, or the base currency. The J-codes tie a check to a requirement that stays part of the project's own vocabulary. The issue numbers point outside the code, and they make the comments harder to scan.

In this file I remove the issue tags from each affected comment. The J098 comment keeps its J-code and loses "(issue 194)". The logo comment after the ImagePath EndsWith check becomes plainly "the wizard's logo". The sign-in paragraph no longer opens with "issue 144:" but keeps its description of the administrator, the GL0101 right and the user list. The comment on the GetNative call keeps "its base currency". In the later portal-load test, the J111 comment on the CompanyName, TaxNum and TaxCate check loses "(issue 194)". The GetImageUrl comment starts at "and the logo the save named".

I change only the comment text. I considered rewording the comments more fully, now that their tags are gone. I prefer the smallest edit, so the sentences read as before and anyone comparing them later sees only the references leaving. One wrinkle is that a comment which began "issue 144: signed in..." now begins with a lowercase "signed". That matches the lowercase style used elsewhere in these comments, such as "its backup plan" and "the save logged no error", so I leave it.

The same cleanup applies across the other test files. In the Platform test class the summary begins "Issue 170:". There I drop the prefix and capitalise "On", because it is a doc summary that opens a sentence. The option-settings test has a "J111 J125 (issue 91)" comment, and the message-center tests have "(issue 91)", "(issue 71)" and "(issue 77)" after their J-codes. All of these lose only the parenthesised reference. I still need to search the rest of the tests for any remaining "issue " mentions, so that none is missed. I must be careful not to touch string literals or test method names that contain J-codes, like J113_J114_the_cards_answers..., because those are identifiers and stay.

No assertion, query string or expected value changes. So the edit carries no behavioural risk, as long as I touch nothing outside the comments. In particular, the Chinese expected string "演示公司 91110000X 1" and the SQL inside Value calls sit on the same lines as some of the comments. When I edit those lines I change only the text after the trailing double slash.

The existing suites are enough to confirm the change. Rebuilding and running the SMUIP and Platform tests should give the same results as before, because only comments move. A useful extra check is a search for "issue" with a number after it across the test sources, which should come back empty. I need no new test, since no behaviour changes.